The hidden-object levels each hard-code the size of the three per-frame point-display buffers as a bare 1000. The buffers are brojPoenaKojiPrebacujemoUFrame, uTokuVremeZaCekanjeZaPrikazPoena and vremeCekanjaZaPrikazPoena. This level and its siblings should take that size from one named limit, so the number is set in one place and cannot drift between copies. Some small leftovers around it should also go. One is a misleading local name for the item name being measured. The other is a redundant local copy of cheatOn used when deciding whether cheat circles show. Behaviour must stay as it is.

In Level13 the point-display state lives in three parallel arrays: brojPoenaKojiPrebacujemoUFrame, uTokuVremeZaCekanjeZaPrikazPoena and vremeCekanjaZaPrikazPoena. Each is allocated with a literal 1000. Level11, Level12, Level14 and at least one other level repeat the same literal. Any loop that walks these arrays has to agree with that bound. A magic number copied across many partial classes invites one copy being changed and the others not. I want a single named constant, MAX_BROJ_FREJMOVA_ZA_CEKANJE, and all three arrays sized from it. It should probably be a const living in another part of the partial class, since these declarations are instance field initializers. I still need to check where it is declared and that its value keeps the current capacity. I also need to check whether any loop over these arrays uses a literal bound that should switch to the constant too.

I am keeping the parallel arrays rather than folding them into a struct array. That would be a broader rewrite touching every reader, and the aim here is only to name the bound. The other level files get the same constant treatment in the same pass so they agree.

While in the file I am tidying two small things. In the loop that estimates text width, the local ispisSloika holds imenaSvihPredmeta[i]. The name does not say what it is, so it becomes imePredmeta; the estimate itself, counting PROSECNA_SIRINA_SLOVA per character, is untouched. In the setup that activates objects, stvarniCheatOn is just a copy of cheatOn taken right before the loop. Nothing in that stretch seems to assign cheatOn in between, so testing cheatOn directly reads the same. The sibling file has a similar cheat local, named cheat, that goes the same way. The condition keeps its three parts: cheating on, item searched for, item not yet found.

For testing, a level should still show points and wait timers exactly as before, including bursts of rapid clicks, and the arrays' lengths should equal the constant's value. Cheat circles should appear only for searched, unfound items when cheating is on and stay hidden otherwise. Item-name scaling should produce the same scales for the same names.